The test project repeats the same small reflection and UI helpers in several test classes. Each keeps its own copy of helpers that read and set private fields, call private methods, click handlers, read the main window's event log and wait for a modal dialog to open. The copies have begun to drift: different BindingFlags sets, one Chama that returns nothing, and one Log that formats entries differently. Each test class should use one shared set of helpers, so a fix or change made once applies everywhere and the test files carry only what is specific to them.

Right now this NF-e jobs test class declares its own Todos flags, Campo, Define, Chama, Clica and Log. ProgramaTests already has internal static Campo, Define, Chama and Clica with the same Todos set, Instance, Static, NonPublic and Public. The NFS-e class keeps its own copies, but its Todos has no Static flag and its Chama returns void. Its dialog waiter, QuandoAbrir, does the same job as a static Quando in another class. The duplication is the cause of the drift. I want one home for these helpers, and ProgramaTests is the natural one since most of them are already internal there.

In ProgramaTests I make Todos internal, add Log in the "identification: message" form this class and the NFS-e class use, and move Quando there as internal. Then I pull them in with a using static directive on NFe.Tests.ProgramaTests and delete the local copies. Moving Quando means its old owner loses its private copy, and the NFS-e calls to QuandoAbrir become Quando. I choose using static over prefixing every call with ProgramaTests because the call sites then don't change. A shared base class would also work, but these classes already take IClassFixture and IDisposable, and a static import is lighter. The CT-e tests have the same issue with V, which can become internal in TelrevanTests and be imported the same way.

There are edge cases. The shared Clica takes a Form, not an object, so every call here has to pass a form. The frmPrincipal calls do. The NFS-e class switches to the wider Todos that includes Static, which is harmless for instance lookups. One class still has a Log that returns only the message column. Left private beside the imported one, it probably shadows it there, so that class keeps its own format. The tests themselves are the check: they should build and pass exactly as before, with the same log lines compared.